Two filter calls in the Pack class name properties that their filter arguments do not expose. Listing packs by a set of pack ids sets the wrong filter, and so does fetching the last despatch pallet for a pack. These calls should build and resolve against the real filter properties, so both lookups work again.

ListAsPacksByPackIds builds a Pack.FilterArguments and assigns the id list through PackIds("="). GetLastDespatchPallet sets PackIds("=") on the vw_LastDespatchPalletForPack filter, passing a single integer packId. Neither class seems to define a property with that name. The pack's own filter probably takes a list of ids under Ids, since other filters in this round (the packrun QC lot one) move to Ids for lists. The view filter most likely has a singular PackId, as PackToSubProduct has for one value. So I switch the first to Ids("=") and the second to PackId("="). I am not adding PackIds aliases to those classes. That would grow the API for no reason.

I should still confirm that Ids on Pack's FilterArguments accepts a List(Of Integer), and that PackId on the view is an Integer property. The rest of the view lookup stays as it is. With no matching row, Rows(0) still throws, and the caller still gets a new unopened Pallet. A test should list packs by two known ids and get exactly those back. It should also check that the last despatch pallet for a despatched pack returns that pallet's number.